When no letter sound info is configured, speaking a letter in the Nuance voice crashes instead of doing nothing. A missing letter file is logged, yet playback is attempted anyway. When the service reports an error, audio generation still reports success. Each case should fail quietly and correctly.

The letter method currently returns early only when `LetterSoundInfo?.IsSupported` is exactly false. If `LetterSoundInfo` is null, the comparison is null == false, which is not true, so execution continues into `LetterSoundInfo.GetLetterFilePath` and throws. Checking `!= true` covers both null and unsupported. In the same method, an empty or null `letterFilePath` logs a critical message but then falls through to `_audioPlayer.Play`. It needs braces and an early return so the player never gets an empty path.

In the service call, when `response.Error` is not `NoError`, the code raises `CallServiceError` and logs a debug message. It then reaches `return true`, so callers treat a failed generation as success. Returning false inside the error branch fixes this while keeping the event and the log. Tests should cover three cases: a null `LetterSoundInfo` causes no exception and no play; an empty path means `Play` is never called; and an error response yields false and still fires `CallServiceError`. Callers of the generation method probably need a check that they handle false sensibly.